In the two ping routines, the parsed ping target is held in a local variable named `tl`. The name says nothing about what it holds, which makes these methods harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Two methods parse `Config.pingAddress` with `IPAddress.Parse` into a local called `tl` and pass it to `ping.Send` together with `timeout`, `buffer` and a fresh `PingOptions`. Each then checks `result.Status == IPStatus.Success`. What `tl` means is unclear, and a reader has to trace it back to the parse to learn that it is just the target address. I'll rename it to `address` in both places, since the same pattern appears in each method.

This is a rename only. I'm not pulling the parse-and-send into a shared helper, even though the duplication invites it, because that would widen the change beyond readability. The variable is local to each `using` block, so the new name can't collide with anything outside it. Nothing else should need to change. Existing behaviour, including any exception from parsing a bad address, stays the same. Tests don't need to change; a build check is enough.